When a character's AI switches between fighting and patrol, the earlier behaviour does not stop. Each switch leaves the old fighting or patrol loop running next to the new one, so the loops pile up, fight each other and make the character jitter. Only one behaviour loop should run at a time, matching the current strategy.

In the strategy switch in AIOfCharacter, the fighting and patrol cases call StopCoroutine(Fighting()) and StopCoroutine(Patrol()) and then start the new one with StartCoroutine. Calling Fighting() or Patrol() builds a fresh enumerator object. StopCoroutine given an enumerator only stops a routine that was started with that same object, so these calls match nothing and stop nothing. Every switch to fighting or patrol therefore adds another running coroutine, and the older ones keep going.

My fix is to keep the Coroutine that StartCoroutine returns in two fields, one for fighting and one for patrol, and to stop by that handle. I am not switching to the string overload of StopCoroutine, because it only works when the coroutine was started by name, and StopAllCoroutines could kill other coroutines on this MonoBehaviour. Each handle is null-checked, since the first switch has nothing to stop. A stale handle to a coroutine that already ended should be harmless to stop, but that is worth confirming. A test should switch fighting, patrol, fighting several times and check that exactly one loop is active after each switch.